The tree-merge code in FTM.Research has a set of small correctness bugs that quietly damage merged family trees. Edits to parent relationships are not kept, and notes on media files are lost. Repository contact details are dropped. Master sources are matched on the wrong citation field. Orphaned places are removed from the wrong database. Place lookups can run before the place cache has finished loading. Fact-change tracking leaks from one fact into the next. Merging a source person with no merge record silently uses an empty record. Merged output should faithfully keep all this data and fail clearly when its inputs are inconsistent.

I'm going through the merge pipeline, and several spots work on the wrong object or forget to save. In the parent-relationship reconciliation, when an existing host relationship matches, the loop sets Person2ID or Person1ID and then breaks. It never calls Save, and it never assigns the relationship to dbHostRel. The later code that works off dbHostRel probably ends up with nothing or creates a duplicate. So I'll save right after the assignment and point dbHostRel at the matched record. The media-file notes have the same gap: each note is created with text and a linked object but never saved. That is unlike the other created objects, so those notes likely never reach storage.

Some fields are simply wrong. The repository copy moves Address, Email, Name and Phone but skips Contact. The master-source Find lambda checks c.PID.IsValid and then compares m.PID against c.Master.PID. The guard should be on the master's PID, because the citation's own PID being valid says nothing about whether the master has one. When the orphaned place of a removed fact is deleted, it goes through _dbMerge.DbPlaceManager, yet ftmFact.Place belongs to the output tree being edited. It should be _dbOutput. In the person-pairing code, primID and secID are never set when mPerson.FTMPerson already exists, even though the code reads that person by the same ID. I'll assign them there so the later code doesn't see stale values.

There is also a state leak and a race. changedFact is declared once outside the foreach over mPerson.facts, so after one fact flips it to true, every later fact in the loop looks changed. Resetting it at the top of each iteration keeps the flag scoped to one fact. CreatePlace looks up _placeLookup while _placeCacheThread may still be filling it. That gives spurious misses and duplicate places, or a dictionary read during writes. Joining the thread before the lookup is the simplest fix. Once the thread has finished, Join returns at once, so the cost after the first call is small.

For the source-person merge, the current code only reads _people[SourcePerson.ID] when the dictionary holds exactly one entry. Otherwise it keeps a fresh empty MergePerson. That is backwards: with several people it ignores the real record, and with one entry for some other ID it throws KeyNotFound. I'll use TryGetValue and throw InvalidOperationException when nothing is found. I could fall back to the empty record instead, but that would silently merge nothing, and failing loudly inside the transaction is better. I should check that callers of this method always add an entry first.

Tests should pin down several things. A matched parent relationship should be saved and reused, with no duplicate. Media notes and repository Contact should survive a merge. A citation whose own PID is invalid but whose master PID is valid should still find its master by PID. An orphaned place should be deleted from the output database. A fact following a changed fact should not be reported as changed. Merging a person with no record should throw the new exception message.